In the UI description code, the branch that summarises a component from its child texts, images and buttons uses a local named `button2`. The name is unclear and reads like a leftover duplicate. It should get a meaningful name, with behaviour left exactly as it is, so the branch is easier to read and maintain.

In this switch branch, the code collects descriptions of the active child `Graphic` components. Text is described, and shown images become their sprite name in angle brackets. It then looks up the first active child `Button` via `GetComponentInChildren<Button>(false)`. If there are no texts and no button, it returns null. Otherwise it joins the texts with spaces and appends " [button]" when a button exists. That button is held in a local called `button2`, and the suffix gives no hint of why it exists. I'll rename it `childButton`, because that says what it holds: a button found among the component's children.

This is a pure rename inside one method scope, so there is no behaviour change and no other file is touched. I only need to check that the new name doesn't clash with another local or parameter in the enclosing method, since C# rejects shadowing there. Existing tests of the description output should pass unchanged. A useful check is one that pins down the " [button]" suffix for a component that has a child button.